In the gRPC stub code for MessagingServiceGrpc, the three stub classes (MessagingServiceStub, MessagingServiceBlockingStub and MessagingServiceFutureStub) each have an internal constructor whose last parameter is typed as a nested class named `emo`. That name says nothing about its role. Anyone reading the stubs or the factories that build them has to look up the class to learn it is only a marker with no instances. The marker type should have a name that states its purpose, so the stub constructors read clearly. Behaviour must not change.

Today each of the three stubs has a synthetic internal constructor that takes a Channel, CallOptions and a third argument typed MessagingServiceGrpc.emo. It simply chains to the two-argument constructor. The doc comment on the nested class says it marks the stubs' internal constructors, that the factories call them with null, and that it has no instances: its constructor is private. So the type carries no data. It only gives those overloads a distinct signature. The problem is purely the name `emo`, which hides that role.

I am renaming the nested class itself, and its private constructor with it, to StubConstructorMarker. Then I update the three stub constructor signatures to match. I rename rather than remove the marker parameter because the factories reach these overloads by passing null. Dropping the parameter would collide with the existing two-argument constructors, and it would mean changing every call site's overload resolution for no gain. The same cleanup is under way elsewhere: Resource's parser class becomes ResourceParser, and an awkward parameter name in DeadLetterQueue.newInstance becomes `unused`.

Every other reference to MessagingServiceGrpc.emo in the project has to move to the new name. That most likely means the newStub, newBlockingStub and newFutureStub factories, which cast null to the marker type. I still need to search for those call sites, since any left behind will fail to compile. There is no runtime change, because the argument is always null. A test is mostly the build itself. Beyond that, creating each stub kind through its factory and checking it is non-null and bound to the given channel would confirm the constructors still resolve.